The form for starting a trámite loads the published flows, but it does not know the steps of a flow. It cannot tell which step a new trámite starts at, and it cannot show a flow's full sequence. It needs to load all steps of a chosen flow, in server order, and the first steps of the published flows. If a query fails, the user should see the error and the previously loaded data should stay usable.

Today frmIniciarTramite loads the published flows through CargarFlujosPublicados and stops there. The API already exposes GetPasosFlujos, which takes a body like {"IdDefinicionFlujo": ...}, and GetPasosIniciales, which takes {"Definiciones": [...]}. Both return a list of PasosFlujoResponse, and each entry has its own PasosFlujo collection. frmFlujos and frmBandejaEntrada need the same step loading, so I am using one shape in all three forms: call the API, deserialize into ConsultaPasosFlujos, and flatten the PasosFlujo collections into listaPasosDTO.

I keep the per-flow loader synchronous on the calling thread. Callers such as AbrirPaso in frmFlujos pass listaPasosDTO to the next frmAgregarPaso after the call, so it must be filled when the method returns. Wrapping it in Task.Run without an Await would let that code read a stale list. The initial-steps query covers several definitions, so it runs through Task.Run and is awaited, which keeps the UI responsive. Some entries can come back with PasosFlujo as Nothing, so the flattening substitutes an empty list instead of throwing. When the result is not ApiEstado.OK, I show the DetalleTexto in PeldenixMensaje and leave the existing lists unchanged.

I still need to confirm three things: that this form declares ConsultaPasosFlujos and listaPasosDTO with matching types, that Newtonsoft.Json is imported, since one call uses the unqualified JsonConvert, and where the form actually calls these loaders. A test should check four things: steps keep server order across flows, a Nothing PasosFlujo produces no entries, a failed call keeps the prior list and shows the message, and the JSON bodies have the expected property names.